Text stored in DBF fields and FPT memos does not round-trip when a table uses a code page other than 1251. Writes always encode with 1251 no matter which encoding the table declares. FPT headers written big-endian are read back as little-endian. A recordset that reopens after a structure rebuild can keep a stale field list, and an exclusively opened table may not be reopened at all. Text written through the recordset should read back unchanged in the table's own encoding, and the tests should check this.

Today every string headed for a character field or a memo block goes through rddFuncs.StringToBytes. The doc comment on the static 1251 cdp says it is used for all byte-to-text conversion. Reading probably goes through the table's own encoding, so text written to a table with another code page probably comes back garbled. I want field and memo writes to use the table's Encoder. The 1251 cdp stays for names, signatures and StrICmp ordering, and its comment should say so instead of claiming it covers everything. The FPT header reader always decodes nextBlock and blockSize with ToInt. I'll make it use the byte order WriteFptHeader uses: little-endian for memo types 3 and 1, ToIntBE otherwise.

The restructure path closes the table only when fShared is set and reopens it only when shared is set. An exclusive table therefore is not closed before the builder runs and is not reopened after it. I'll close and reopen unconditionally. Open also has to drop the cached _Fields, because a reopen can bring a different structure.

The tests need to match. In the code-page test the Ukrainian strings contain letters that are probably missing from the code page under test. Now that conversion really uses that code page, I'll switch to Russian text plus ёЁ, which still exercises non-ASCII in a field and a memo. In the delete/recall test I'll assert that Deleted is false right after Recall, then delete that same record again. After reopening, record 2 should be live and still carry its edits, and record 1 should be deleted. That pins Recall clearing the flag and a second Delete persisting. I'll read the 700-character memo through GetValueAsString. I'll also drop the positional rs.Values[4] check, since what Values holds for a memo column is unclear to me. The named NOTES accessor already covers the memo text.